After a modeless dialog is opened from a window, commands stay aimed at the dialog's view model even once that dialog has been closed. The opening window should become the command target again when the modeless dialog closes, the same as already happens for modal dialogs.

Every WindowVmBase constructor sets ViewCommand.ShowWindowVm to the new instance, so creating a dialog's view model makes it the command target. Going by the constructor comment, ShowDialogWindow sets the target back after a modal dialog. In the modeless branch, where dwVm.IsModeless is true, it only calls dialogWindow.Show(). Show returns at once, so the code has no point where the dialog is known to be closed. Once a modeless dialog closes, ShowWindowVm still points at that dialog's view model.

The fix is to hook dialogWindow.Closed in the modeless branch, before Show, with a handler that sets ShowWindowVm back to this. I leave the modal path alone. A subtle case is two modeless dialogs closing out of order. Each one restores its own opener, which may overwrite a newer target. I'll accept that. I'll update the constructor comment so it speaks of a dialog closing. A test should open a modeless dialog, close it, and check that ShowWindowVm is the opener again.